The product is being renamed from hitGO to zalriVia, but uninstall still looks for the old name. It deletes the hitGO Uninstall registry key and the hitGO StartupApproved\Run value. It removes the search index under LocalAppData\hitGO\search, strips the CLAUDE.md block by looking for the old hitGO markers, and stops processes named hitGO.exe. After an install under the new name, uninstall would leave the registry entries, the search database and the CLAUDE.md block behind, and it would not stop the running toolbar. Uninstall needs to undo everything the renamed install creates.

The Uninstall class works with the product name in two ways. Some literals are written out in full: the registry paths under CurrentVersion\Uninstall and Explorer\StartupApproved\Run, the value name, and the search folder under Sys.LocalAppData. The CLAUDE.md markers live as local constants. The CLAUDE.md start and end markers are spelled out in the method that strips the block, and StopToolbar builds the path from "hitGO.exe" and uses the same string again for GetProcessesByName. Elsewhere Sys already builds StateDir and InstallDir as "zalriVia", so those paths have moved and this file has not.

The markers and the toolbar exe name matter most. Whatever writes the block and whatever launches the toolbar must agree exactly with what uninstall searches for. The test already checks the count of Config.ClaudeMdStart in CLAUDE.md, so Config probably owns ClaudeMdStart, ClaudeMdEnd and ToolbarExe. I will point Uninstall at those instead of keeping copies that can drift again. Because the locals stay `const`, the Config members have to be compile-time constants. I need to confirm that, or else drop the `const`.

The registry key and value names, and the search folder, I will simply rename to zalriVia. No shared constant exists for them in the lines I am working with. Whoever writes them on install still needs a look to make sure they match exactly, including case in the value name. I am not adding any cleanup for leftover hitGO keys or folders here, so a machine that had the old build keeps them. StopToolbar's rule is unchanged: it only stops a process whose MainModule path is under Sys.InstallDir, and sandbox runs return early.

The sandbox install test should pin the behaviour. After uninstall, the install folder is gone and CLAUDE.md returns to exactly "My notes.\n", which proves the markers match. registry.json must no longer contain the quoted zalriVia key. It is also worth checking that LocalAppData\zalriVia\search is gone after uninstall when it existed.